The game-data tables for The Sims 2 and The Sims 3 are cluttered. Every expansion key is built with an explicit unsigned cast on its pack number. That cast exists only to reach a second KeyType constructor, which immediately converts the number back to int. Both tables also create a list and a game entry up front, and each is thrown away before it is ever read. The goal is to clean this up so the tables read plainly and the key type has a single way to be built. Every entry's name, key number, code, dates and product codes must stay exactly as they are.

Right now the Sims 3 table declares tempProdGuid with a new list and sims3 with a new GameDataType(). Both are then overwritten before first use. tempProdGuid gets a fresh list just before each entry, and sims3 is reassigned from the full constructor. Each KeyType is built with a (uint) cast on the pack number. That cast picks the KeyType overload taking a uint, which only forwards to the int constructor with (int)epNum. So the cast and the overload add a round trip without changing the stored value. The Sims 2 table has the same pattern.

I'm dropping the uint overload from KeyType so there is one constructor taking the number as int. Then I'm removing the casts at every call site in both tables. The plain literals already bind to the int constructor, and the values used here are small, so the stored numbers don't change. I prefer this to keeping both overloads. Keeping them would leave two entry points that do the same thing, and casts that suggest a distinction that doesn't exist. Once the overload is gone, any other caller passing a uint will stop compiling. I still need to search the project for such callers and give them an int.

For the throwaway initial values, I'm leaving the locals declared without initializers. Each is definitely assigned before it is read. tempProdGuid gets a new list before its first Add. sims3 is assigned from the constructor before GameMetrics.GamePath is used to build the core package paths. The compiler will flag any read before assignment, which guards against reordering later. Each entry still gets its own product-code list, so entries don't share one. The same tidy-up fits the game-data front end, where a tmpError string is built only to be passed straight into a throw. Putting the message inline keeps the exception types and texts the same.

A test should pin down that each entry still has its key number and code after the change. That means 0 with "BASE" and 1 with "WA" for Sims 3, and 0 through 3 for the Sims 2 packs listed. It should check that lookup by key and by name still returns these entries. It should also check that two entries don't share the same product-code list instance.